The synchronized dictionary wrapper in Almevex.Util only guards callers for the instant a member is called. Its Keys and Values properties, and every enumerator it hands out, come straight from the underlying dictionary. Iterating one of them while another thread adds or removes entries can throw or give inconsistent results. I want these members to return something the caller can walk through safely after the lock is released, even while the wrapper keeps being changed. This matters because the class exists to be shared between threads.

Today the generic Keys and Values getters take `lock(this)` and return `_underlying.Keys` and `_underlying.Values`. These are live views of the dictionary, so the lock only covers handing over the reference. The generic and non-generic GetEnumerator methods, and the IDictionary GetEnumerator, do the same with the underlying enumerator. The non-generic IDictionary Keys getter does not lock at all. Enumeration happens after the lock is released, so a concurrent write either breaks the iteration or races with it.

My fix is to take a copy while holding the lock and hand that copy back. Keys and Values become `List<TKey>` and `List<TValue>`. The two sequence enumerators come from a `List<KeyValuePair<TKey,TValue>>`. The IDictionary Keys and Values become ArrayLists, and I add the missing lock to the Keys getter. For the IDictionary enumerator I need an IDictionaryEnumerator, so I copy into a new Dictionary. I pass the original's Comparer so the copy keeps the same key semantics. That cast to `Dictionary<TKey,TValue>` assumes `_underlying` really is a Dictionary, which still needs a check against how the field is built.

An alternative is to keep returning live views and make callers lock around their loop. That pushes the burden back onto every caller, which defeats the wrapper. The cost of copying is one allocation and a linear copy per call. Callers lose live-view behaviour: a collection they got earlier no longer shows later changes. I also update the Values doc comment to say it is a copy. A test should enumerate each of these members while another thread mutates the wrapper and expect no exception. It should also check that a snapshot taken before an Add does not contain the new key.